Smoke puffs leak their materials. Every puff ends up with its own copy of the smoke material. When a puff expires, is dropped to keep the oldest-first cap, fails during animation, or is cleared on scene unload, only its GameObject goes away and the copy stays in memory. Long sessions pile these copies up. The ear-ringing reset has a similar gap: if the audio source is lost on its own, the old ringing clip is not cleaned up when ringing is rebuilt. Separately, the BoneMenu log line still talks about four muzzle flash style toggles when there are five.

Each SmokePuff carries both a GameObject and a Material, and the material is a per-puff copy. Destroying the GameObject in Unity does not destroy a material instance it owns, so the copy outlives it. Puffs are torn down in four places. The scene-unload clear loops over smokePuffs, the cap trims from index 0, the animation loop removes puffs once elapsed reaches Life, and the catch block drops a puff whose animation threw. All four destroy only puff.GameObject, and the comment in the expiry branch even says so. I'll destroy puff.Material beside the GameObject in each of those four places and fix that comment. I could keep a shared material and drive alpha some other way so no copy exists, but the fade clearly depends on a per-puff colour. Owning and freeing the copy is the smaller, local fix.

In ResetRingingAudio, the clip is destroyed only in an else branch, which means only when ringingGameObject is already dead. If the GameObject is still alive but the AudioSource was destroyed alone, the reset destroys the GameObject and leaves the clip orphaned. Destroying a GameObject does not take an AudioClip with it, so the clip check should be its own unconditional if. A double destroy is not a worry, because IsUnityObjectAlive guards it. The menu log string should say "five", matching the five style toggles.

Tests should pin several cases. A puff's material reads as null after the puff expires. The oldest puff's material is null once the cap evicts it. After a scene change, the puff material is gone along with the cached spark material. After destroying only the ring AudioSource and firing again, the old clip is null while the new source plays. A menu test can assert the exact "Choose one of the five style toggles" text.